The getter that returns the configured business date is named GetGracefulShutdownSsl, which says nothing about what it returns. Anyone reading the record-building code sees a date field filled from a method that seems to concern server shutdown and SSL, and the public BusinessDate property in the wrapper layer calls it too. Give the getter a name that matches the value it returns, so the cash letter, bundle and item code reads correctly and nobody is misled into thinking it affects connections. Output must not change.

The getter returns businessDate.L(), the stored business date, and nothing else. Its name, GetGracefulShutdownSsl, has nothing to do with that value, and the reason for the mismatch is unclear. The method feeds AppendDate in several record builders: the cash letter header, the bundle header, the check detail record (just after the addendum record number and the check.R() field), and the type "52" record built after bundleItemCount is incremented. Reading any of these, a maintainer would reasonably wonder why a date field comes from something that sounds like TLS teardown.

I'll rename the method to GetBusinessDate. That matches both the backing field and the public BusinessDate property that wraps it. I'm renaming rather than adding a second, well-named method alongside the old one, because a duplicate would keep the confusing name alive and leave two entry points returning the same value. The body stays exactly as it is, and so does the formatting each builder applies through AppendDate. The rename must reach every caller in this file: the four AppendDate call sites. In the wrapper layer, the BusinessDate getter calls obj.GetGracefulShutdownSsl() inside a try block that converts GatewayException into InPayCheck21Exception. That call becomes obj.GetBusinessDate(), and the exception translation stays. Other callers elsewhere in the project still need to be checked by searching for the old name, since any I miss will fail to compile.

Behaviour should not change, so tests should confirm that. Set BusinessDate to a known value, generate a file containing a cash letter, a bundle, a check detail and a type 52 record, and check that each one carries the same date in the same position as before. Also check that reading BusinessDate returns the value that was set.